When a vehicle's context menu is opened on the map, "Copiar Coordenada" and "Copiar Endereço" copy the data of whichever row is focused in the vehicle grid, not the vehicle the menu was opened on. The user gets another vehicle's coordinates or address with a success message, which is worse than an error. Both actions should copy the vehicle the menu belongs to, wherever the menu was opened. Separately, "Trocar Usuário" should start the new copy of the program and close this window on any platform the application runs on.

The handler for the popup actions already receives the vehicle's id as `idVeiculoGrid`. The two copy cases ignore it. They read `grdVeiculo.GetFocusedDataRow` for Latitude, Longitude, Endereço, Cidade and UF, and the existing comment says so openly. From the grid's own menu the focused row and the clicked vehicle probably agree, so nobody noticed. The map's menu does not move the grid's focus, though. Opening it on one marker while another row is focused copies the wrong vehicle, and the message box still reports success.

My fix is to resolve the row from the id that is passed in. The grid is bound through `grdPrincipal.DataSource`, which I expect to be a DataTable. I cast it, walk `Rows`, and take the first row whose `idVeiculo`, as a string, equals `idVeiculoGrid`. Both cases then read from that row, and the coordinate and address formatting, including the comma-to-dot replacement, stays exactly as it is. I considered setting the grid's focus to the clicked vehicle and then reading the focused row as before. That would quietly move the user's selection as a side effect of a copy, so I prefer not to. Reading the data source also means a row hidden by a grid filter still resolves, which seems right for a map marker.

There are edge cases. If no row matches, or the data source turns out not to be a DataTable, `First` or `CType` throws. Both lookups sit inside the existing Try blocks, so the user sees the error message instead of a wrong copy. I still need to confirm how `idVeiculoGrid` is typed and how the map sends it. The comparison assumes its string form matches `idVeiculo.ToString`. I also update the comment above the coordinate case so it no longer describes the focused-row behaviour.

In the user-switch routine, the executable path is built by joining the directory, a literal backslash and the assembly name. On a platform whose separator is not a backslash, that path probably doesn't exist. `Start` then throws, and the form stays open, which matches the existing comment's note about what happens on failure. `IO.Path.Combine` uses the right separator and otherwise leaves the flow the same: start the new copy, then `Close()`.

Two tests should pin this down. For the copy actions, the test focuses one vehicle's row in the grid and then simulates the map's menu message for a different vehicle, first for the coordinate copy and then for the address copy. It asserts that the clipboard holds the menu vehicle's coordinates in dotted form and that the address starts with that vehicle's street, city and UF. For the user switch, the test answers Yes to the confirmation and checks two things: that a new process brings up its login window, and that this form ends up disposed. It should also kill any child copies it started, so later tests are not disturbed.